After a web service call, the diagnostics folder and the debug-mode flag stop reflecting the app's configured settings. UserAppDataRelPath and mode should be read from the same configuration source as the rest of Belmevel, so that diagnostics keep landing in the configured folder.

Right now the property that builds the user app-data path, and the debug-mode check, both read their keys through System.Configuration.ConfigurationSettings.AppSettings.Get. That is the obsolete framework API. It bypasses whatever the project's own Talvolia.Belmevel.Configuration.AppSettings layer does. My guess is that this layer holds settings that the service agent can set or refresh. If so, the two sources drift apart after a call like WebServiceAgent.GetSyncTimes, and the path falls back to empty. The fix is to route both lookups through AppSettings.GetAppSetting with a null default. That keeps the existing null and whitespace checks working unchanged, and the debug check still sits inside its try/catch.

Other direct ConfigurationSettings uses in this project probably need a look too. A test should make a service call and then assert that Diagnostics.DiagnosticsPath still ends with the configured "/Talvolia/BelmevelTests/Diagnostics/" folder.